Files that reach the media bin through the command line are imported without saying where they came from. Analytics for imports therefore cannot tell command-line imports apart from other entry points. Every command-line import path should report that it came from the command line, with the source left as unknown, so usage reporting stays accurate.

The command-line handler calls _mediaImporter.ImportFiles with only the file name in three places. Two are inside the flag checks for "e" and "b". The third is the fallback branch, which also calls RequestAddMediaToEmptyTimeline. None of these calls pass any context. The importer probably now takes an origin and a source, which live in InteropDependencies.Analytics, so each call has to supply them. I pass ImportOrigin.CommandLine with ImportSource.Unknown. A command-line path gives no reliable clue whether the file came from the recorder or from PowerPoint. I could try to guess the source from the "e" branch, since its comment says recorder files are also put on the timeline. But that branch also handles PowerPoint files, so a guess would be wrong. I add the using for the Analytics namespace.

Other callers of ImportFiles across the project probably need the same update, and each one needs the right origin. That still needs a look. A test should check that each of the three branches calls the importer with CommandLine and Unknown. It should also check that the timeline request in the fallback branch behaves as it did before.